Three problems in the logger. With thread ids turned on, every queued message shows the background writer's thread instead of the thread that logged it, so the column is useless for telling callers apart. When the log file cannot be created at all, for example because the folder does not allow it, the writer retries forever and blocks every other writer in the process. The environment dump's page-file and virtual-memory totals come out empty on current Windows. I want the caller's thread id shown, real failures to give up, and those totals filled in.

Today `LoadQueue` wraps each message as an `Action<DateTime>` with a timestamp taken on the calling thread, and the worker runs it later. The formatting code that adds the thread id calls `Thread.CurrentThread.GetHashCode()` at write time. For queued calls that runs on the worker, so every line gets the worker's id. The comment there even says so. The timestamp is already captured on the caller, so the id should be captured the same way.

I'd rather not change the tuple shape or the action signature, because every queued call site builds an `Action<DateTime>`. Instead, `LoadQueue` can read the caller's hash code and wrap the action in a lambda that first stores that id in a `[ThreadStatic]` static and then calls the original. The formatter uses that value when it is non-zero and otherwise falls back to the current thread's hash code. Because the field is thread-static and only the worker assigns it, a direct call on any other thread still reads 0 and shows its own id. Every queued item sets the field before running, so a stale value from an earlier item never leaks into the next one. The other logger class has the same queue and thread-id code and needs the identical treatment.

The retry loop in the file writer sets `fileInUse = true` on any `IOException`, sleeps 300 ms and tries again, all while holding `fileLock`. That makes sense for a sharing conflict, but a missing or unwritable directory fails on every attempt, so the thread spins forever and every other writer waits behind it. I'll keep retrying only when the low word of `HResult` is 32 or 33, the sharing and lock violations. Any other IO error ends the loop. The event-log warning still goes out, and that message is lost, which beats a hang. Other exception types still leave the loop and reach `WriteMessage`'s catch, as before. The two other writers with the same `logFileLocked` loop need the same condition.

The environment dump queries `Win32_LogicalMemoryConfiguration` for `TotalPageFileSpace` and `TotalVirtualMemory`. That class probably returns nothing on current Windows, so the loop never adds a line. `Win32_OperatingSystem` offers `SizeStoredInPagingFiles` and `TotalVirtualMemorySize`, both in KB, so the labels and units stay as they are. The sibling logger's identical query changes the same way.

For tests, I want one that turns on `ThreadID`, logs an error through a queued logger in both text and CSV format, and checks that the written line contains the test thread's hash code followed by the message. That test fails today with the worker's id. Another test points `LogPath` at a folder where no file can be created, such as `/proc`, calls `WriteMessage` on a background task, and asserts that it returns within a few seconds rather than looping. That case covers both the app text writer and the SQL trace writer. The WMI change is hard to pin down in a unit test. It probably just needs a manual look at the environment output on a real Windows machine.